The performance view builds an "All" entry for logical drives and another for physical drives. Both combine the drives' latency figures the same way: overall maximums and minimums across drives, with the first drive seeding the minimums, and averages taken as the mean of the per-drive averages. Today this logic is written out twice, line for line, so a fix made in one place can easily miss the other and the two summaries drift apart. The combining rules should be defined once and used by both, with the numbers users see staying exactly as they are now.

Right now `UpdatePerfStatsData` walks the logical drive list and then the physical drive list. In each loop it appends the drive's sample to its chart series, trims the series once it exceeds `maxStatsCount`, and folds the sample into a running "All" object (`allDatas` or `allPdDatas`). The fold is six assignments for the latency extremes: `Math.Max` for `MaxLantency`, `MaxWriteLatency` and `MaxReadLatency`, and for the three minimums a conditional that takes the drive's value when the count is still zero and otherwise uses `Math.Min`. The three average latencies are summed, and after the loop they are divided by the count inside an `if` block, which for physical drives is guarded by `pdCount > 0`.

None of this is wrong in itself. The problem is that the extremes and the average division appear twice with only the variable names changed, and nothing ties the two copies together. If someone changes how minimums are seeded or how averages are formed, they have to remember both places. Most of the copied text is also one long line per field, which makes it hard to tell at a glance whether the two copies really match.

I'll pull out two small private static helpers. The first takes the All object, the current drive's data, and a "first" flag, and does the max/min updates, including the seed-on-first rule. Each loop passes `ldCount == 0` or `pdCount == 0`, so the condition is evaluated exactly as it is now, before the count is incremented. The second takes the All object and a count and divides the three average latencies. Both helpers are static because they touch only their arguments. I'm not folding the summing of averages into the first helper, and I'm not moving the `CacheUsage` and `DirtyCache` handling either. Cache figures exist only on the logical side, and the summing already sits as three plain lines next to them, so taking those out would hide more than it saves. I'm also leaving the guards where they are, so a list with no usable drives never leads to a division by zero. Everything passes through `PerfStatsData`, the base of both the LD and PD data classes, so one signature covers both.

The semantics stay exactly as they are. The All averages are still an unweighted mean of per-drive averages, and the helper comment says so plainly, so anyone reading it knows what the All figure represents. If the average fields are integer-typed, the division truncates just as it does now. Odd names such as `MaxLantency` stay as they are. Renaming them would reach into the wrapper classes and anything bound to them, which is unclear in scope and not part of this job.

The wrapper data classes get the same treatment. Their constructors compute each drive's combined `AverLatency` by weighting the read and write averages by their request counts, and the LD and PD constructors repeat that expression too. A protected static helper on the base class removes that copy and keeps the zero-request case returning 0. The view model doesn't call it directly, but it feeds the per-drive averages that the All entry then combines.

A test should check that the All entries come out identical before and after. That means the maximum is the largest drive value, the minimum is seeded from the first drive rather than from a default zero, the averages equal the per-drive sum divided by the count, and with no drives nothing is divided.